The summary comment on the partial class Scenes has one very long line listing the vase, the toy car and the TextMesh Pro sample's scene. It runs far past the width its neighbouring comment lines keep to, so it is awkward to read. Re-wrap it to match, with the wording unchanged.

The XML doc comment above the partial class Scenes lists the decorations it holds. Its second line of text carries everything from the vase to "the TextMesh Pro sample's scene, the tap sound of the in-game". That makes it much longer than the lines around it, and the third line then takes the rest. The cause is probably that items were appended to the sentence over time without re-flowing the paragraph. Because this is prose inside a summary, the fix is only a re-wrap.

I break the text after "TextMesh Pro sample's", after "the sprite" and before "loader of scene 0.", so each line stays near the width of the first. The sentence, its punctuation and the list order stay exactly the same. Nothing outside the comment changes, so no code, callers or behaviour are affected. There is also nothing for a test to check beyond the project still building and the generated documentation reading the same.